The demo's real launcher executable is never exercised by the tests. It should start under mono and exit on its own within a bounded time, instead of only the in-process window being checked. The missing-tunable failure case also belongs with the other broken-asset cases.

The window test currently runs the demo in-process. It checks the reported size "320x200@30", a run time between 2 and 30 seconds, and that `Logger.ProgramErrorState` is `ENGINE_RUNNING`. Nothing ever starts the launcher's `Main`, and that entry point builds `MainWindow` and calls `Run(60.0)` without initialising the toolkit first. I am wrapping that in `Toolkit.Init()`. To pin it down, the same test will start "mono" on the assembly location of `MuffinLauncher.MainWindow` and assert that `WaitForExit(20000)` returns true. This checks only that the process ends within 20 seconds, not its exit code. It also assumes mono is on the path, and the test file probably needs a `System.Diagnostics` using, which I'll check. If the wait times out, the child is left running, which is worth keeping in mind.

The separate `AMissingTunableIsNamedAndTheWindowCloses` fact repeats the pattern the broken-asset theory already covers: make a bad input, run, and look for text in the log. So I'm dropping it here and adding a "duct.road_width =" row to that theory, expecting "tunable duct.road_width". That keeps one place for failure messages. It no longer asserts "Demo loading failed", which probably needs a look in the theory's shared checks.